The members of the incoming-call priority enum in HeadsetApi are named with a truncated "RITY_" prefix instead of "PRIORITY_". That reads like a typo and makes the values hard to find or recognize. Give them the full, readable prefix and keep their numeric values exactly as they are.

ConfPrioIncCallType is a byte enum with five members: RITY_INCOMING_CALL_USB (0), RITY_INCOMING_CALL_BT (1), RITY_INCOMING_CALL_MAX (2), RITY_INCOMING_CALL_UNSUPPORTED (0xfe) and RITY_INCOMING_CALL_NOT_SET (0xff). The prefix is clearly "PRIORITY_" with its first four letters missing. I'll rename all five to the PRIORITY_ form. I considered adding aliases so the old names keep compiling, but that would leave the typo in place forever. A straight rename is cleaner.

The values have to stay the same, because they are probably written to or read from the device as bytes. The first three rely on implicit ordering and the last two are explicit, so I'll keep the member order and the explicit assignments untouched, along with the comments. Any code that refers to the old names, including possible string conversions through Enum.ToString or Parse, still needs a look and an update. A test should check each renamed member's numeric value: 0, 1, 2, 0xfe and 0xff.